In alliance world fights, the end-of-battle report sent to the server carries empty or wrong item-click and drop-item-click inputs. The stored inputs are cleared as the battle ends, before the report is built. The report also holds the live input lists, so a later reset can empty it after the fact. The report should keep the item and drop-item clicks made during the stage. Skill and auto-battle inputs should still hold exactly one entry per list. Other fight types should reset all inputs at battle end as they do today.

When a battle ends, `GetTotleDemage()` runs and then `Instance.EndBattleInit()` clears all stored inputs. The comment says this happens so that this stage's input can be appended and each list carries one entry. For `LJFightType.AllianceWorldFight`, though, the report is built after that clear. In the report builder, `ClickItemInput` and `ClickDropItemInput` are assigned the fields `playerClickItemInput` and `playerClickDropItemInput` directly, not copies. So the click data is already gone, or it can still be changed by whatever resets those lists next. Only the skill and auto inputs need clearing at that point.

My plan is to clear only `playerSkillInput` and `autoBattleInput` at that point. The full `EndBattleInit()` moves to two places. The first is the non-alliance branch, just before choosing `BattleStateWin` or the lose state. The second is the `LJDtAllianceBattle` result handler, before it reads `WarResult`. By then the report has already gone out. I also want the report to get new lists copied from the click inputs. That way, resetting in the result handler cannot reach back into the data being sent. Copying is cheaper to reason about than proving nothing touches those lists until the send finishes.

In the end-check method, the win and loss branches still set `isEnd`/`isWin` and call `OnBattleEnd()`, but they will return false instead of true. I infer the caller treats true as "act on the end now" and would get ahead of the path that builds the report. I still need to confirm what the caller does with that value. I also need to check that no other path relies on `EndBattleInit()` having run before the alliance branch.

A test should end an alliance world fight after clicking items. It should then check that the report's click lists are non-empty, and that the skill and auto lists hold one entry each. It should also check that receiving the alliance result clears the inputs without altering the report's lists.